The presentation-layer tests should cover pure logic, like template expansion in the merge wizard, and run headless. One test builds a full client instance and a Windows form just to check the window title. That drags UI and client setup into the suite and ties it to designer resources. It should go.

The test class for FormMergeBranchWizard has two kinds of checks. The ExpandTemplate assertions call a static method with paths and history items and compare strings, so they need nothing from the environment. WizardLoadsItsDesignerResources is different. It creates a GUIClientInstance, calls Init with a null argument and VaultConnection.AccessLevelType.Normal, then builds the form and asserts its Text is "Merge Branches". That depends on client initialisation and on a form being created with its resources. It probably does not belong in a unit suite that should run without a desktop. I considered trimming it to skip the client instance, but the constructor takes one, so I am dropping the test.

Once it is gone, VaultConnection is probably the only thing that used VaultClientNetLib in this file, so I will remove that using and check the build. The database tests are being trimmed of user and project-rights setup in the same spirit, so I leave those alone here. The remaining ExpandTemplate assertions stay exactly as they are.